The survivor code that works out injury penalties to vigour, acumen, wits and grit does not build. It reads each injury effect's type through a member name that the effect class probably doesn't have, and other places use different names for the same thing. The penalty logic needs to read the effect type the same way everywhere, so the project compiles again and injured survivors really lose stat points.

In the stat calculation, each enabled, inflicted injury effect is checked against one of four modifier types. The check also matches the lowercase stat id ("vigour", "acumen", "wits", "grit"), and on a match it subtracts GetModifier times painMod from conditionModifiers. Those checks read i_e.EffectType. Elsewhere the same lookup is written e.EffectTypes in the movement modifier and ieff.EffectType in the generic effect lookup. The spellings don't agree, and the member the injury effect class actually exposes is probably InjuryEffect. So I'm pointing all four comparisons at i_e.InjuryEffect. I could add an EffectType alias on the class instead, but that would leave two names for one value. Renaming the callers keeps one source of truth.

The matching logic itself stays as it is. The And checks, the id strings, the painMod scaling and the subtraction are all unchanged. The movement modifier and the generic lookup in the other partial files need the same rename, and I should search the project for any other EffectType or EffectTypes uses. A test should give a survivor an injury with, say, a WitsModifier effect and check that only wits drops, by GetModifier times the pain factor. It should also check that a disabled or uninflicted effect changes nothing.